A core's PackageId currently reports the core's own id, not the id of the package that contains it. On a machine with more than one processor package, code that groups or filters cores by package gets wrong answers: core 0 of the second package claims to belong to package 0. PackageId should return the id of the package the core actually sits in. The existing model test uses only one package, so it cannot catch this. Coverage should extend to several packages, including per-package core numbering and a core that belongs to no package.

Right now `CpuCore.PackageId` is just `_id`, and its own doc comment admits it returns the core's id rather than the parent package's. Core ids are numbered per package: in the test, the two cores under the package each get ids 0 and 1. So the value has nothing to do with which package a core belongs to. With a single package whose id is 0, the first core happens to report 0 and looks right. That is probably why nobody noticed, and why the current test, with its one package, never checks PackageId.

The core already holds `_parent`, which is set when the model attaches it to a package. So the fix is to read the id from the parent: `_parent?.Id ?? 0`. I could have stored a separate package id field and filled it when the model builds the tree. But that duplicates state that `Parent` already carries, and it could drift after `Reset` rebuilds the packages. Returning a nullable id would state "no package" more honestly, but it changes the property's type, and every caller of the interface would need a look. I keep `uint` and document that a parentless core reports 0. That is ambiguous with package 0, and the doc comment should say so plainly.

The test needs a second package to mean anything. I give the model a second package record with mask 0xF0 and two non-SMT cores, 0x10 and 0x20, inside it. I place the 0x10 core record before that package record, so the test also pins down that cores are assigned to packages by mask and not by the order of records. The formerly lone core moves to mask 0x300, outside both packages. It becomes index 4 in `GetCores()`, keeps its global id 4, has a null parent, and gets a single thread with its own mask. The thread total becomes 7: two SMT cores with two threads each, two single-thread cores in the second package, and the lone core. The cache record should still be ignored.

The assertions I want are these. `GetCPUs()` returns package ids 0 and 1. The second package's cores carry masks 0x10 and 0x20. Each package numbers its cores 0 and 1. Every core's `Parent` is the same object as its package. Every core's `PackageId` equals its package's `Id`. That last check fails under the current code for core 0 of package 1, which is exactly the bug. The existing thread-mask checks on the first package stay as they are. After `Reset`, the first package must be a new instance and the thread count must still be 7. Since `Assert.Single` no longer applies to `GetCPUs()`, I index `[0]` instead.

Beyond this class, callers that used PackageId should probably be reviewed, in case any of them worked around the old behaviour. The lone-core case returning 0 is worth keeping in mind for anyone grouping by package.